Several averaging and normalisation steps in the daily-dynamics code carry numeric casts that add nothing, which makes the arithmetic harder to read and may trigger redundant-cast warnings. The casts should go, and every computed average, smoothed value and day-of-year factor must stay exactly the same.

Three divisions here cast an integer divisor before dividing. The smoothing loop casts windowSize to float when dividing an element of smoothed. The weekly averages cast weekCount to double. The day-of-year average casts dayOfYear.Length to double before dividing total, which is a double. In each case the left operand is already floating point, so C# promotes the integer divisor on its own and the cast changes nothing. The same cleanup is happening in other files, which drop casts on a return value and on binary writer arguments.

Dropping a cast is only safe where integer division cannot happen. total is declared double, so that case is clear. For the other two, I still need to check that smoothed's element type and averages' element type are floating point. The float cast on smoothed probably means it holds floats. If either were an integer type, removing the cast would change the results, and the code would be worth a closer look anyway. A test should pin down a smoothing window whose sum does not divide evenly by the window size, weekly averages that come out fractional, and day-of-year factors whose mean is 1.0.